In the upgrade card view, the field that holds the name of the card's frame sprite is called `currentNull`. The name tells the reader nothing about what the field holds. The other card views (game-end, root, store) use the same pattern with the same name. The field should get a name that says it is the frame sprite, used the same way in every card view. The view should look and behave exactly as before.

`UpgradeCart` keeps a private string `currentNull`. It sets it to "CartGreen", "CartBlue" or "CartRed" from the card's `unique` value. If the card is a spell, it adds the prefix "Spell" and clears the stat texts. It then assigns the result to `spriteCart.spriteName`. So the field is just the name of the frame sprite, and `currentNull` hides that. I'll rename it to `frameSprite` at the declaration, the three switch cases, the spell prefix and the final assignment. Nothing else moves.

A pure rename keeps behaviour identical. That includes the existing quirk where a `unique` outside 0 to 2 leaves the field unassigned or still holding the previous value; I'm not touching that here. `CardRoot` has a protected `currentNull`, so subclasses that read it by name probably need updating and still need a look. `CartGameEnd` and `CardStoreComponent` need the same rename so all card views match. No new test is really needed beyond compiling. A check that each rarity and the spell case still produce the same sprite names would confirm the output is unchanged.